The localization class guards every public entry point with its own lazy loading of the default language. That repetition is easy to miss when a new entry point is added. Also, launching via a desktop shortcut loads the saved language even though no window appears. Translations should be ready on first use without per-call guards, and shortcut launches should skip language setup.

Right now `_default` and `_current` start as null. `GetText` fills both with `??=` on every call, and `SetCulture` repeats the `_default` half. Any future method that reads these dictionaries has to remember the same guard, or it risks a null dereference. I'd rather make `_default` a static readonly field built by `Load(DefaultCulture)` and have `_current` start out pointing at it. Then `GetText` and `SetCulture` need no guards. Field initializers run in textual order, so `_default` has to stay declared above `_current`. One thing to accept: if `Load` throws, the failure now surfaces as a type-initialization error on first access, not inside a particular call.

Because `GetText` now works before `SetCulture` ever runs, `Main` can do the desktop-shortcut check first and only then call `SetCulture` with the saved culture. The shortcut path then never loads the chosen language. Whether `Shortcut.Run` uses any text still needs a look; if it does, it gets the default language. A test should check that `GetText` returns default-culture text with no prior `SetCulture`, returns the key for unknown keys, and returns null for null.